The timestamp interface has two methods whose names say the opposite of what they do. `RemoveTimestampCompletedListener` removes nothing: it fetches the server time, tells every shared listener and then the given callback. Callers such as the robot purchase command read as if they unsubscribe when they actually start a refresh. Both methods need names that say they request or refresh the timestamp, with no change in behaviour.

In this command, `RemoveTimestampCompletedListener` is called with a callback that starts `CheckPurchase` with the available currency. It is called again with null just before the scene reload. In `ServerTimeService` that method sends the request built with true: the answer goes to all shared listeners first and then to the optional callback. `AddTimestampCompletedListener` sends the request built with false, so only its own callback gets the answer. So the names mislead: passing null to a "Remove" method reads as a no-op, but it triggers a refresh and shows the loading overlay.

I'll rename the methods in place rather than add wrapper methods beside the old names, which would keep the confusing names around. The new names are `RequestTimestamp` and `RefreshTimestamp`. On `ITimestampListener` and `ServerTimeService` only the names change. Every caller has to move too, including the purchase and promotion flows, startup, crate and season screens, the shop, and the forge basket. Any other implementer of the interface probably needs the same rename, and that still needs a look. The null default on the refresh method and the true/false request flags should stay as they are. A test should pin down two things: refresh reaches the shared listeners and then the callback, and request reaches only its callback.